Resetting the board's colors currently also changes which cells the player can edit. It re-locks cells based on the puzzle's givens, and when called between games this locks the previous game's givens. A color reset should leave cell locks alone.

Vrati_boju loops over all 81 boxes in Matrica, sets BackColor to Silver, and also sets ReadOnly to whether zadato at that row and column is non-zero. The comment near the locking loop says Kreiraj calls Vrati_boju while zadato still describes the previous game. At that moment it locks the old givens, so the loop has to unlock the hidden cells again. That leaves two places deciding editability, and one of them reads state that can be stale. I am making Vrati_boju purely about color and leaving locking to Upisi. I could instead keep the locking in Vrati_boju and drop it from the Upisi loop, but that only works if every caller runs after zadato is current, and the Kreiraj path shows it is not.

I also need to update both comments so they no longer say Vrati_boju locks anything. Other callers of Vrati_boju may rely on it re-locking the givens, probably after checking or highlighting, so I still need to look at them. A test should check that after starting a new game, only the new givens are ReadOnly. It should also check that calling Vrati_boju mid-game changes only BackColor and leaves every box's ReadOnly as Upisi set it.